Several spots in the game code use meaningless numbered local names such as playerUpgrade2, seasonRaceData2, meshFilter1, and a misspelled _endurancETargetPlayer field. This makes the logic hard to follow and review. The names should say what each variable holds, with no change in behaviour.

In the bonus-cup loop, the code looks up an existing upgrade whose CupWhichUnlocked equals bonus.CupId and stores the result in playerUpgrade2. It sits right next to playerUpgrade, which is the one that actually gets assigned. So the "2" gives no hint that this is only a check for whether the bonus cup has already unlocked an upgrade. I'll rename it bonusCupUpgrade. The null check and the assignment to playerUpgrade stay as they are, so behaviour cannot change. Because this is a local variable inside a lambda-adjacent scope, nothing outside the method refers to it.

The same cleanup applies in the other files. The older and newer game-mode data become oldTournament/newTournament and oldEndurance/newEndurance. Newly created race records become newRaceData. The mesh filters become lowMeshFilter, medMeshFilter and highMeshFilter. The private field becomes _enduranceTargetPlayer, and enumHack becomes playerIndex. The field is private, so only that class's uses have to change, but I should still confirm nothing reaches it by name, for example through serialization. No new test is needed. The existing behaviour should just still build and pass.